In report output, a very long focus line is trimmed to a window around the reported position. When the focus sits near the end of the line, the excerpt instead starts at the line's beginning. It can run far past the intended length and bury the relevant spot. It should show the last 600 characters.

On the focus line, when focusPosition is positive, the code cuts a window starting at focusPosition minus 300. When end would run past text2.Length, it clamps end to the length and resets start to 0. For a long line with the focus near the tail, the substring then covers the whole line from the beginning. That is much more than 600 characters, and the focus ends up at the far end of a huge excerpt. The comment even describes this restart-at-0 behaviour, so the comment needs updating too. The better behaviour is to slide the window back so it ends at the line end: start becomes text2.Length minus 600, which keeps the excerpt at 600 characters and still contains the focus.

The risky edge is a line shorter than 600 characters. There, text2.Length minus 600 is negative and Substring would throw. I still need to check whether the surrounding code only enters this branch for long lines, or add a floor at 0. The decrypted suffix appended afterwards stays as is. A test should pin a 1000-character line with the focus at 500, giving 200 to 800. It should also pin a focus near the end, giving exactly the last 600 characters, and a short line that must not throw.